The caption classes for the five device-variable slots cannot be used from outside the assembly that defines them, and neither can the help classes for the device variables and the universal command variables. These are the abstract base class and the slot 0 to 4 subclasses. They all carry the resource keys that the configuration screens show. Other parts of the DTM, such as separate UI or test assemblies, need to read these captions and help texts directly rather than copying the keys. The classes should be reachable across assembly boundaries, and their behaviour and keys should stay as they are.

Today DeviceVariableParamsLabel and its five subclasses, DeviceVariable0ParamsLabel through DeviceVariable4ParamsLabel, are declared internal. Their members are already public abstract or public override ResourceToken properties such as Value_Label and Unit_Label, built from T("value") and T("Unit"). That means the properties are public in name, but the types can only be seen inside their own assembly. The related help classes are in the same situation. UniversalCommandVariableHelp, DeviceVariable3/4/5ParamsHelp and CommonCommandVariableHelp have no modifier, which in C# makes them internal by default. Code in another assembly cannot name any of them.

The fix is to make them public. InternalsVisibleTo is the other option, but it only grants access to named friend assemblies and ties the label and help types to a specific list of consumers. That would also be a second thing to keep in sync alongside the five-way duplication the doc comments already warn about. Since the members are already written as public, making the types public simply matches what the code declares.

C# has a consistency rule: a public type cannot derive from a less accessible base. Once DeviceVariable0ParamsLabel is public, DeviceVariableParamsLabel must be public too. Table25Help must also be at least public, and I still need to check it. The help subclasses derive from DeviceVariableParamsHelp, and CommonCommandVariableHelp derives from Table.Table25Help. Those bases probably need the same treatment, and that belongs with this work. Public members returning ResourceToken and List<EnumerationEntry> also require those types to be public, so I need to check them as well. I am not changing any keys or overrides. The comment's rule still holds: a new setting needs an abstract member and five overrides.

A test in a separate assembly should create each slot class through the abstract base. It should check that every slot returns the same key for the same property, since the comments say captions must agree across slots. For the help classes, it should check that DeviceVariable3/4/5ParamsHelp return the same UnitEntries and ClassEntries lists. Simply compiling that test from outside the assembly is enough to show the visibility change works.